Before each run, the buffers left from the previous run are freed through an unclearly named import that calls libc's free directly. They should be released through the deallocation routine that matches how they were allocated, so that repeated runs free memory correctly.

Right now deleteArrays checks path and matrix for null, passes each to Module1.xe, and then sets the field to null. Module1.xe is a DllImport of "free" from "libc". That has two problems. It probably does not match the allocator that produced these arrays. It also depends on a library name that may not resolve on every platform. The name xe also hides what it does. I will call deleteArray on each pointer instead, so the release goes through one routine that pairs with the allocation. I will keep the null checks and the nulling exactly as they are, because the double-run guarantee depends on them. The comment above the deleteArrays call has to change too, so it names deleteArray rather than xe.

After this, nothing in this file calls xe, so I can remove its declaration from Module1. I still need to search the project for other callers before I delete it. I also need to confirm that deleteArray accepts these pointer types without casts. A test should run the processing twice in a row and see no crash or heap corruption. A second test should call deleteArrays while both fields are already null and check that it does nothing.